The Save Combo skill has no effect in battle. Casting it leaves the combo to reset as usual between rounds, the status never counts down its turns or comes off, and saving a battle with it active loses the kept combo. The skill should carry the player's combo from one round into the next for its duration. A saved and reloaded battle should restore it intact.

Right now SaveComboStatus is an empty shell. Its constructor ignores numOfTurn and id. The load constructor reads nothing from the save array. Activate and DeActivate do nothing, saveCombo is empty, and Save writes nothing, so a reloaded status comes back with no data. Save and load at least agree on how much they use, since both use nothing, so nothing stored after it is shifted. The skill side, SaveCombo, also needs to keep its turn count and id and actually create and activate the status, or none of this is ever reached.

The plan is to store the fields and then hook the status into the round events. SetCombo goes on SkillInstance.endWholeRoundEvent. I still need to check its body, but it probably captures ComboTracker.numCombo into _comboCount. saveCombo goes on startProcessPlayerRoundEvent and writes _comboCount back to the tracker. I also register with battleScene.AddRoundAffectData so the existing round bookkeeping handles the duration, rather than counting turns myself. DeActivate has to mirror all of this exactly and call thisStatusIsRemovedFunc; a missed unsubscribe would keep restoring the combo after the status ends. The two method names differ only in case, so wiring each one to the wrong event is the easy mistake. Save calls base.Save and then writes _comboCount, and loading calls load and then reads it back in the same order. A test should check three things. First, the combo made before a round ends is present when the next player round starts. Second, nothing is restored after deactivation. Third, a save/load round trip keeps _comboCount and leaves the array counter where later entries expect it.